Saving a room from the edit-room dialog doesn't work properly. The request sends the room's id and its floor id in each other's places. The server then rejects the edit or applies it to the wrong room. Renaming or editing a house should update exactly the room that was opened.

Right now the dialog calls RequestRoomEdit with HotelId, CurrentBuilding.Id, CurrentRoom.Id and then CurrentRoom.FloorId. The request path is probably hotel, building, floor, room, so the ids land in the wrong slots. I still need to check the RequestRoomEdit signature to confirm that order. The mistake stays hidden whenever a room's id happens to equal its floor id, which may be why it went unnoticed. The new Rename command in the room list opens this dialog and refreshes the rooms only when DialogResult is true. That makes a wrong request show up directly as a failed or misplaced edit.

I'll fix the order at this call site rather than change the service signature, because other callers may already pass floor before room. The failure path stays as it is: the dialog remains open after the error popup so the user can retry. While I'm here I'll drop the ViewModels.Base using, which looks unused, and confirm the project still builds. A test should pin the argument order against a stubbed server: FloorId must come before the room Id. It should also check that Close(true) happens only when the request returns true.